The window's injected view model properties spell out the full Gen2Service.ViewModels namespace on every type, which clutters the declarations and makes them harder to read than the rest of the code. They should use the short type names, with unchanged behaviour and injection.

The window exposes three [Dependency] properties, ModbusCommunicationViewModel, CommandViewModel and ChangeConnectionSettingsViewModel. Each one forwards to the matching property on MainTabPanel, and each is typed with the fully qualified Gen2Service.ViewModels name. This is only a readability cleanup. I will drop the prefix and leave the getters, setters and attributes as they are, so injection and forwarding keep working the same way. The alternative is a namespace alias, but that would still be noise at every declaration, so I prefer plain names.

The short names only compile if the file imports Gen2Service.ViewModels. I still need to check that a using directive for it is present and add it if it is not. I also need to make sure no other imported namespace has a type with the same name, because that would make the reference ambiguous. Each property has the same name as its type. C# resolves that case in the type position, and inside the bodies MainTabPanel.X is a member access, so nothing there changes. A build is the real test. The container should still resolve and inject all three view models into the panel.